The page that loads icons from ICONMASTER for the requested MODE opens a database connection and never closes it. On a busy site, repeated page loads can leave connections open and exhaust the pool. The connection should always be released once the icon data is loaded, even when loading fails.

Right now the page builds a clsSQLDBOperation from Common.GetConnStr() and calls OpenConnection. It then runs cmdDataTable against ICONMASTER filtered on the MODE request value, adds an IMAGEURL column, and loops over the rows to fill it in. Nothing ever calls closeConnection. Every request therefore probably leaves a connection open until garbage collection gets to it. If the query or the row loop throws, the connection is leaked outright.

I'll wrap everything after OpenConnection, through the end of the row loop, in try/finally and call objDB.closeConnection() in the finally block. dtIcon is declared before the try, so binding it to ASPxDataView1 afterwards still works. A using block isn't an option unless the class implements IDisposable, which still needs a look. A test should confirm the connection is closed after both a normal load and a failing query.